Several modules that build SQL date filters stop resolving the bare `Day(...)` call to the Visual Basic day-of-month function. That breaks every place that writes a `CONVERT(DATETIME, 'year-month-day', 102)` literal or shifts a date with `DateSerial`. These calls should bind unambiguously again, so that report, ledger, VAT register and balance-closing queries keep filtering on the same dates as before.

In `Per_excel` and the other modules, the date literal for the SQL is built from `Year`, `Month` and `Day` of the value, with no zero padding, and read with style 102. Elsewhere, `Day(...) - 1` or `Day(...) + 1` is passed to `DateSerial` to step back or forward a day. The unqualified name `Day` probably now collides with some other member called `Day` that is visible in these classes and modules. The compiler then either rejects the call or binds it to the wrong symbol. I still need to check the project to confirm which declaration it is.

I'll qualify each call as `DateAndTime.Day`. That leaves `Year` and `Month` untouched and avoids renaming whatever else owns the name, which could reach further than these query builders. The fix has to cover every call site across the modules. That includes `ChiusuraBilancio`, where a `.Text` value is passed and converted implicitly as before.

A test should check that the generated SQL text is identical for sample dates. It should also check that `DateSerial` still rolls day 0 back to the previous month's last day and carries an overflowing day into the next month.